Several calculators and DTO mappers downcast lookup results to Dictionary<Guid, decimal> or Dictionary<string, decimal>. If the producing helpers ever return a different dictionary implementation, these casts throw InvalidCastException at runtime. The assignments should work without depending on the concrete dictionary type.

In the cost schedule calculator, the parent's CombinedCarbonFactorUsage is built by merging the child lookups with MergeDecimalLookups and then downcasting the result to Dictionary<Guid, decimal>. A comment there already warns that any other dictionary type would throw InvalidCastException. The same pattern shows up elsewhere: ResourceUsage.UnitQuantities is cast to Dictionary<string, decimal> wherever it feeds UnitQuantities or UnitTotals in the DTO mappers. The casts compile only because the declared types are wider than the targets, so their safety rests on what the implementations happen to return, not on the types.

Rather than defensively copying into new dictionaries at every call site, I plan to line up the types. The target properties and the producers (MergeDecimalLookups, UnitQuantities) should share the same declared type, so plain assignment compiles with no cast. Which side changes, and whether other consumers of these properties or the helper are affected, still needs a look across the project. A test should check that merging child carbon lookups gives correct per-key sums on the parent, including empty children, and that mapped unit totals match the resource usage.